Error logging breaks on two points. When a web request fails, reading the error response body often throws, so the server's reply never reaches the log. Separately, a trailing or doubled separator in the SMTP recipient list produces an empty address and stops the notification mail from being sent.

In the WebException handling, the code takes the response stream, sizes a buffer from responseStream.Length, and calls Read once. Network response streams usually can't seek, so Length probably throws NotSupportedException. Even when Length works, a single Read may return fewer bytes than asked for. So the body is lost or cut short. I'll wrap the stream in a StreamReader with UTF8 and call ReadToEnd. That needs no known length and keeps reading until the end. The using block disposes the stream too. The surrounding try still catches any failure while reading.

For mail, SmtpToMailAddress.Split(';', ',') keeps empty entries. A value like "a@x;" or "a@x;;b@x" then makes new MailAddress("") throw. I'll split with StringSplitOptions.RemoveEmptyEntries. Entries that hold only whitespace still survive. Trimming them could come later. A test should cover a trailing separator and mixed ';' and ',' separators.